The level selection dialog breaks when there are exactly five level groups. The scroll position comes out infinite or NaN instead of a usable value. The coroutine also throws when no target transform is set. With five groups the list should rest at its start, and a missing target should not stop the dialog.

After waiting a frame, the coroutine sets `srScrollView.horizontalScrollbar.value` to `(gid - 3) * (1f/(total-5))`. That maps gid 3 to 0 and, with total 10, gid 8 to 1.0. When `total` is 5 the reciprocal is infinite. So the value becomes infinite, or NaN when gid is 3, and that goes straight into the scrollbar. The code comment admits this. With five groups everything fits in view, so I guard that one case with a conditional and use 0. I keep the formula for every other total. Separately, `tfTarget.GetComponent<RectTransform>()` throws if `tfTarget` is null. A null-conditional call avoids that for a plain null reference. It uses C#'s null check rather than Unity's, so a destroyed object probably still needs a look.

A test should check three things. With total 5, the scrollbar value is 0 for any gid. With total 10, gid 8 still gives 1.0 and gid 3 gives 0. A null `tfTarget` no longer throws.